A plan whose LiteSpeed backup task targets a long list of specified databases saves fine, but its "Quest db info" job step cannot be read back. Once the step's decompressed payload grows past the read buffer, deserializing it throws. Any database list size should load back intact and in order, since that stored backup info is what later reads rely on.

The backup-info reader decompresses the step payload into a fixed byte array of bufferSize, 4096 by default. When the decompressed data is larger, the read overflows and throws. I plan to read the whole GZip stream into a growing MemoryStream, still bufferSize bytes at a time, rather than raising the constant, because any fixed size would just move the limit. That fix lives in the reader. In this test I need a payload big enough to trip the old limit. The current case selects only "Sales" and "master", so the serialized list is tiny and never reaches the buffer size.

I will build the selection as "Sales" and "master" followed by Archive1 through Archive200, pass it to SelectedDatabases through new ArrayList(names), and compare item.Databases against that same array, so both content and order are pinned. Two hundred extra names should probably push the decompressed payload past 4096 bytes, but that is worth confirming. The rest stays as it is: the exclude-offline mode, the step-name regex that unescapes doubled quotes, the Specific selection type, and the server, native and exclusion flags.